The shared enums have renamed members: LadderMatchSpeed now uses x1, x2 and x3, and CellType, TableRowBackground and Character also have new names. The Android project no longer builds against them. Update the Android views so they compile again and behave exactly as before: the same speed labels, colours and strokes, and the same cell views and backgrounds.

The match-speed button code switches on LadderMatchSpeed.Normal, Fast and Ultra. For each case it sets the label "x1", "x2" or "x3", applies the matching colour resource (colorMatchSpeedNormal, colorMatchSpeedFast or colorMatchSpeedUltra), and gives the GradientDrawable background a stroke of width 5. The enum members are being renamed to x1, x2 and x3, which probably mirrors the labels. The old names no longer resolve, so the switch has to follow.

This is a pure rename, so I map one-to-one by order: Normal to x1, Fast to x2, Ultra to x3. I leave the texts, colour resources and strokes untouched. I keep the colour resource names even though they still say Normal, Fast and Ultra, because renaming them would reach into the Android resources for no gain. The same mechanical update applies to the other consumers: the CellType cases Timer, Player and Team, TableRowBackground.Normal, and the Character values in the transfer market view. Any serialized or persisted speed values should still get a look, in case they rely on member names. A check should confirm that each speed still produces its original label and colour.